Printing lockbox items does not work on a disc that the main window reads without trouble. The main window's disc check decrypts lockbox.xml, but the lockbox print form decrypts the same index and its front and rear images with a different key and IV string, so the decrypted data does not match. Users should be able to print any disc the viewer opens: the index loads, and fronts and backs print for both small and large items. The print form and the main window should agree on how they read a lockbox disc.

The lockbox print form reads everything it prints from encrypted files on the disc. It first decrypts lockbox.xml from strCDlocation into a MemoryStream and loads it into ImageXmlDoc. Then, for each document node, it decrypts the front image named in child node 4 and, when rbBack is checked, the rear image named in child node 5. Each call passes clsEncrypt.CreateKey and clsEncrypt.CreateIV a literal string, and all of them use "YOUR_ENCRYPTION_KEY" and "YOUR_ENCRYPTION_IV".

The main form opens the same lockbox.xml from CDDrive when it checks a disc, and it reads the CD element from it, but it builds its key and IV from "<encryption-key>" and "<encryption-iv>". The key and IV are probably derived from those strings, so the two forms end up with different keys for the same file. That explains the symptom: the disc passes the check in frmMain, and frmLbxPrint then decrypts the same bytes into something that is not the index. LoadXml on that output, or Image.FromStream on an image decrypted the same way, will most likely throw.

The fix is to make both forms use one key and IV string for the lockbox disc. I am changing frmMain's two lockbox.xml reads and all four calls in frmLbxPrint to "ENCRYPTION_KEY" and "ENCRYPTION_IV": the index load, the front image, and the rear image in both the small-item and large-item branches. The comment in the ARP print form says one key and IV decrypt both the index and every image, and I am assuming the lockbox disc follows the same rule. That means the image calls have to change together with the index load. If I changed only the index, the index would load and every image would still fail.

The same two literals now appear in many places, so moving them into one shared value is tempting. I am not doing that here. I want the lockbox forms to match what frmMain uses without changing how clsEncrypt is called, and I want the change to stay small enough to check by reading. The ARP print form reads arp.xml and its own images with its own literal strings. The new db.txt read in frmMain also uses its own strings. Those are separate files, and whether each string matches what produced its data needs its own check. I am not assuming they should all be the same.

Both branches in frmLbxPrint need care. Fronts under 1000 pixels high go down the small-item path, and the rear is drawn on the same page. Taller fronts get a new page, and the rear goes on the page after that. Each path has its own rear decrypt call, and missing either one would break backs for only that size of item. Nothing else in the form changes. The child nodes are still read by position (0, 3, 4, 5, 7), and the captions and layout stay the same.

A test should use a lockbox disc that frmMain accepts. It should confirm that frmLbxPrint loads the index from it, and that it prints a front from a small item and a front from a large item. With rbBack checked, it should print the rear for both sizes. These cases cover all four places where the form decrypts.